Several names in this window's code-behind describe something other than what the code does, which misleads anyone reading or changing it. The click handler named for minimizing the server probably belongs to the settings control. The helper named `isValidDirectory` has nothing to do with directories; it only reports whether an item's parent can be read as a tree view item. The variable `fileWithXLS` holds a companion file name that is never an XLS file. These should be renamed to match what they do, with no change in behaviour, as part of a wider naming cleanup across the server UI.

Three identifiers here mislead. The UI event handler `txtMinimizeServer_Click` takes a `MouseButtonEventArgs`, so a XAML element is wired to it by name. Its name says "minimize", but it probably serves the settings text element. `isValidDirectory` is documented as telling whether the parent of the given item can be read as a `TreeViewItem`. The comment at its call site says it returns false only when the cast throws, which happens when the "TestSteps" node sits directly under the TreeView. Nothing about directories is involved. `fileWithXLS` is filled by swapping extensions according to `selectedTask.Type`. It ends up as a ".html", ".aatrep", ".aest" or ".aatstructrep" name, never a spreadsheet. All three names appear to be leftovers that no longer fit.

I want renames that state intent. The handler becomes `txtSettings_Click`. The helper becomes `hasParentItem`, which is exactly what its one call site in the "TestSteps" branch asks before it disables context menu items 1 and 2. The variable becomes `companionFile`, which matches the existing comments about the companion name and the companion's folder. I considered rewriting `hasParentItem` so it checks the parent's type instead of relying on a thrown cast. That would change behaviour inside a rename-only cleanup, so I leave the body alone and only update the comment that mentions the method by name.

Both methods are private, so C# callers can only be in this class. The event handler is different: its name is referenced from the window's XAML through a `MouseLeftButtonDown`-style attribute or similar. That markup has to change in the same step or the build breaks. I still need to check which element uses it and whether any style or template also names it. The `companionFile` rename touches every use in the switch and the long `objBLRms.DeleteFile` call. That includes the `Replace(@"\" + companionFile, "")` tail, so the folder computation stays identical. Other files in the project are getting the same kind of treatment, such as tray menu item variables and the footer image helpers. Those changes are independent of this file's.

For edge cases, the cast `(TreeViewItem)clickedItem.Parent` still happens before the call, and the helper's try/catch behaviour is unchanged. So the "TestSteps"-under-TreeView case still disables the two menu items exactly as before. An unrecognised task type still leaves `companionFile` empty, just as it left `fileWithXLS` empty.

Since this is meant to be behaviour-neutral, the key check is that the project compiles, including the XAML binding to `txtSettings_Click`. Beyond that, a manual or UI test should click the settings element and confirm the same action fires. It should right-click a child of a "TestSteps" node both at the root and nested, and confirm menu items 1 and 2 are disabled only in the root case. It should delete a Report or Configuration task and confirm the companion file in the same folder is still removed.